The Tapjoy code uses unclear local and field names. One is the Hungarian-style `w_Text` in the rainbow-star reward dialog. Another is the misspelled `diectPlayEvent` in the Tapjoy event handler. Rename them so the code is easier to read and search. Runtime behavior must not change.

In `TapJoyRainbowStarGet`, the dialog builds the Japanese reward message from `getNum` into a local called `w_Text`. It assigns that string to its own `rainbowStarGetLabel`. It then instantiates a copy of its game object, parents the copy to `go`'s parent, resets the copy's scale and position, sets the copy's label to the same string, and activates it. The `w_` prefix tells a reader nothing, and it is unclear what it was meant to mark. I'll call the local `message`, since that is what it holds. The text, the two label assignments and the instantiate logic stay exactly as they are.

The related Tapjoy event class spells its field `diectPlayEvent`. I'll rename it to `directPlayEvent` everywhere it is declared, created, sent and compared by name. The field is private, so nothing outside that class should break. There is no behavior to test beyond a clean compile. A quick manual check should confirm the dialog still shows the star count on the copied instance.